Weapon pickup counts do not survive a restart. When a hero picks up a weapon, the count is kept only in memory, so after the game is reloaded the per-weapon tally is gone. Death counts and currency already persist. Weapon stats should persist the same way and be covered by the existing save-and-reload test.

GameStatistics loads PlayerStats rows and creep-kill records when it starts. SaveWorker writes out the dirty rows for those same kinds of data. Weapon stats are probably incremented in memory by HeroWeaponCmp.PickupWeapon through IncrementWeaponStat, but they have no table. So they are never created, loaded or written. I'm giving them their own WeaponStatRecord table and copying the creep-kill pattern, because that data is also keyed by an index and also tracks IsDirty. On load, rows are read in reverse and only the first row per WeaponIndex is kept, the same as creep kills. On save, each dirty record is inserted with replace and then marked clean.

The existing save/reload test already plays out two deaths, and each one runs SaveWorker. I'll add a pickup of weapon 12000 before each death. After Engine.Reset and Start, the test should show GetWeaponStat(12000) equal to 2. That pins two things: the count accumulates across saves, and repeat saves don't duplicate or lose it.